In UpdateCabaplity, the short-circuit elimination level is held in a local named `l`. A lone lowercase L is easy to misread as the digit 1, especially inside the tuple next to hex literals. Rename it so the code reads clearly, with no change in behaviour.

UpdateCabaplity returns early when EliminateShortCircuitLevel is null. Otherwise it copies that property's Key into an int. It builds a fixed DataSource byte array and a PosChange list with one tuple (0x03, 0X00, value), then hands both to CodeChipAbstract.DecodeScanboardData to fill ramTable. The local is named `l`. In the tuple it sits right after `0X00,` and can easily be read as the literal 1. That makes a reader wonder whether the third field is a constant or the level.

I'll rename it to `level`, which says what it is and matches the property it comes from. The variable is local and used only in the declaration and the tuple, so nothing outside the method is affected. I'm not touching the method's own misspelled name, since callers elsewhere may depend on it. Behaviour stays the same, so no new test is needed. If an existing test checks that ramTable reflects the level, it should still pass unchanged.